The multiplayer lobby code is hard to read and review. Its locals carry generic names such as gameObject, component2, num, num2, flag, obj2 and parseQuery2. In Start and when rows are created, a local called gameObject hides the component's own gameObject property. I'd like every local and parameter in the lobby to have a name that says what it holds, and short-lived temporaries folded away where they add nothing. Ranking, filtering, auto-match and the room list must behave exactly as they do now. This is cleanup only, and it should make later fixes to these paths less error-prone.

The lobby class works, but most of its locals have names that say nothing about what they hold. Start finds the object tagged MultiplayerController and stores it in a local named gameObject. That hides the MonoBehaviour property of the same name for the rest of the method, so anyone editing it later could easily act on the wrong object. createRank and the new-room loop of the room list update do the same with the row they create. AutoMatch tracks its best candidate in num and lobbyGameScrollItem. Update counts ranks in num and num2. The room-matching loop uses flag, obj and obj2. Reading any of these means tracing each variable back to where it is set.

I'm giving everything role names and changing nothing else. The tagged object becomes multiplayerController, and created rows become row and widget. Ranking entries become rankEntry, and the createRank parameter becomes aRankEntry, which PlayersRanking.init's parameter now matches as well. The AutoMatch pair becomes closestDifference and closestItem. The filter flag becomes anyMatch. The matching flag becomes stillListed, since a false value means the item's room is no longer in the server array and the item gets destroyed. The handler's room list becomes rooms, and server entries become roomData.

In a few places the code chains one-use temporaries: query, parseQuery, query2, query3, parseQuery2, query4, and component/component3 in createRank. I'll collapse these into chained calls or into one named query for each side, higherQuery and lowerQuery. I'm keeping lowerQuery as a named local because its extra WhereGreaterThan("score", 0) filter carries its own comment. I thought about pulling the two queries into a helper. I'm not doing it, because their bounds, extra filter and sort order all differ, and a shared helper would hide exactly those differences.

Everything has to behave exactly as before. The higher query stays a strict WhereGreaterThan on mpScore, sorted ascending. The lower query stays a strict WhereLessThan, also filtered to scores greater than 0, sorted descending. The ContinueWith callbacks still only store their results in higherResults and lowerResults, because they run off the main thread. Update still decrements the rank for higher results and increments it for lower ones, starting from myRank. AutoMatch still skips private rooms and requires closestDifference < 5. The filter still uses the "_" and "z" prefixes and still ignores the "Search for Game" placeholder.

Reusing names is safe only because of C# scoping, so I have to check it. The two rank counters in Update sit in sibling if-blocks. room, roomData, levelString and numberOfUsers appear in both room-list loops, and those loops are siblings inside the same method. Neither a lambda parameter nor a nested block may redeclare a name from an enclosing scope, so I'll check each reuse against that rule. In the coroutine, the GetComponent<ConversationTrigger>() call chains straight into OnUse(). The null check before it stays as it is.

The parameter rename in PlayersRanking.init has to go along with this, and other multiplayer files are getting the same kind of pass. No behavior should change, so the checks are about parity. It has to compile cleanly. The ranking list for a given myRank and result set should show the same ranks as before; with myRank 10, three higher results should still read 9, 8, 7. A level 20 monster should still join a room with maxLevel 23 and still create a new room when the closest is 25. A filter with no matches should still show "No Match Found".